After the Lightning Stick is unplugged and the app forces the disconnect, plugging it back in and pressing Connect should work as it did the first time: the stick is queried again and the dashboard fills up again (fiber status and so on). The existing test stops at the forced disconnect, so this recovery path has no coverage.

Today the disconnect handler, updateDisconnect, decides whether to marshal by asking the control it was handed whether it needs Invoke. When the forced disconnect comes from a background thread, the control's answer may not match the form's own thread, so the button and combobox may get updated off the UI thread. The form itself owns the message loop, so I make it check the form's InvokeRequired instead. Everything else in the handler stays as it is.

To cover this, I extend the unplug test so that it replugs the stick, clicks Connect, and waits for a second ABOUT and for the fiber status box to read "1Gb/s FULL DUPLEX". The fake stick has to come back on the same endpoint. With port 0 the listener probably gets a new port when it restarts, while the app still connects to the old one. So I bind to a concrete free port from the Ui helpers (I still need to confirm one exists there), and I add a Replug that restarts the listener and the Serve thread. PerformClick would run the handler straight on the test thread and skip the real threading path. Instead I post WM_LBUTTONDOWN and WM_LBUTTONUP to the button's handle through the internal XplatUI.PostMessage, aimed at the button's centre, so the click arrives through the message loop of the thread that owns the button's window.